After the title and control choice, boot should land on the car select (garage) screen, and the player should reach the missions and the loadout from there. Today the garage has no way into either, so the front end can't hang together around it.

The car select screen today only manages the wallet's GGN overlay around onboarding. Its OnUpdate is empty, and nothing on it leads anywhere. The boot test expects the flow to run Title, then CarSelect, then a tap on missions_button, then Mission. So the screen needs handlers that its buttons can call. I'm adding OnMissions and OnLoadout, and each pushes the named screen through ScreenManager_V2.Instance.PushScreen. I'm pushing rather than replacing so that going back returns to the garage. I'm using the same string names the manager already knows, "Mission" and probably "Loadout".

The buttons themselves still need wiring in the scene. The boot path also has to change so that it stops going straight to Mission after the control choice. The boot test should check five things: that CarSelect is current after tapping touch_button, that missions_button reaches Mission, that tilt controls are off, that the chapter label reads Chapter 1, and that no exceptions occur. The Tap and Shown helpers are probably moving to the shared test base so other tests can reuse them.